The backend trading classes carry long XML summary comments, on the currency exchange class among others, that restate in prose what the code already says: the exchange rates, the price rules, the -1 result when there is no rate. They add noise and can drift from the code. These classes should read as plain code, keeping a short note only where something, such as a unit, is not evident.

Today BackendCurrencyExchangable has summaries on three members. The class summary explains that "exchange_rates" maps a currency label to units bought, and that the price is the quantity divided by the rate, rounded up and refused when it cannot be paid. Exchange says it pays the exchange price. GetExchangePriceCount says it returns -1 when there is no rate. None of this text affects behaviour, so I am removing all three summaries and leaving Exchange and GetExchangePriceCount exactly as they are. I am applying the same cleanup to BackendTradableItem and the refill configuration struct. In that struct, ProductionInterval keeps a one-line "In seconds." comment because the unit cannot be read from the type.

The risk is losing knowledge that lives only in prose, mainly the -1 sentinel and the rounding rule. Those should be clear from the body of GetExchangePriceCount, and I will check that they are before deleting. I also need to check whether the build treats missing XML docs on public members as warnings or errors, since Exchange and the class are public. No behaviour changes, so the existing tests should pass without changes, and the build should stay clean.